The exchange popup scripts have misspelled method names for their OK handler and their close handler (OnclikOk, OnClosePupUp). These names make the code harder to search and read. Rename them to correct English spelling everywhere they are used, with behaviour unchanged.

In ExchangeIpToUser, the OK button listener calls OnclikOk and then RefreshCapChar. OnclikOk runs the validation checks, which begin with the empty-username check. OnClosePupUp closes the UI_EXCHANGE_IP_TO_XU window. ExchangeIpToXu has the same pair of misspelled names. Its OnclikOk sends EXCHANGE_XU with moneySelect. The mediator's comment about the boxed long also refers to OnclikOk. Nothing is broken at runtime. The names are simply misspelled and repeated across sibling scripts, so a search for "OnClick" misses them.

I'm renaming them to OnClickOk and OnClosePopUp in both scripts. I'm also updating the listener lambdas and the mediator comment so they stay consistent. Leaving an alias or wrapper would keep the typo alive, so I won't. These methods are private. Still, OnClosePopUp has no caller here, so it may be wired up by name somewhere, such as a UnityEvent set in the inspector or a SendMessage string. I need to check that before renaming, or the close button could silently stop working. Other files that mention these names also need a look. A test only has to confirm that OK still validates, sends and refreshes the captcha, and that close still closes the window.